The ProtoFlux node classes for Sign (float, double and int vector variants), the int and long Sub operator overloads, and the debug nodes such as DebugSphere and DebugText declare their input references as read-only fields. Code that needs to assign or rebind these inputs after construction is blocked by that modifier. All of these node wrappers should expose their inputs as ordinary assignable public fields, with the same names and types as today. Existing node graphs must keep loading and connecting exactly as before.

Today each of these node classes declares its inputs as public readonly SyncRef fields. For the Sign variants there is one input, N, whose type follows the variant: INodeValueOutput of double3, double4, float, float2, float3, float4, int, int2 or int3. The Sub operator variants have A and B. DebugSphere has Point, Radius, Color, Duration and Local. DebugText has Position, Text, Size, Color, Duration and Local. Because of the readonly modifier, nothing outside a constructor or field initializer can store into these fields without going through reflection.

That is what gets in the way. These are sync members, and they are probably discovered and filled in by generic initialization code rather than by hand-written constructors. Any path that wants to set such a field directly, whether a generated setter, ordinary code, or a tool patching a node, runs into the initonly flag. The simplest statement of the need is that these inputs should be plain writable fields, just like other mutable state on a worker.

The code suggests two other options, and I don't want either. One is to turn the fields into properties with setters. That would change the member kind. Anything that enumerates fields to find sync members, or that binds inputs by field name, would stop seeing them, so that option is out. The other is to keep readonly and make the assigning side work around it with reflection. That pushes the problem onto every caller and leaves the declarations saying something that isn't true of how they are used. Dropping the modifier keeps the member kind, name, type, visibility and the XML doc comments all unchanged, and the NodeType overrides stay exactly as they are. That should keep serialization and graph loading, which probably key off the field names, unaffected.

This isn't a one-file fix. The same pattern runs through the generated node wrappers. The Sign file needs it on every variant, and the Sub operator files and the debug nodes need it on every input, including INodeObjectOutput inputs like DebugText's Text and not just value outputs. There are probably more node classes following the same template. I need to sweep for every readonly SyncRef input on node classes, not just the ones I happen to have open. If a generator template emits these declarations, it needs the same edit, or a later run will reintroduce the modifier. That still needs a look.

For edge cases, I'm only removing a modifier, so nothing changes at runtime for code that never assigns the fields. The one thing to watch is code that could now accidentally overwrite an already-initialized SyncRef with a new instance or null. That would detach a live reference from the node. This doesn't make that any more likely for existing callers, but it is worth keeping in mind when reviewing new code that touches these fields. Subclasses or mods that only read the fields keep compiling unchanged.

A test should pin down two things. First, a reflection sweep over the node types in this namespace should assert that no public field whose type is a SyncRef of an INodeValueOutput or INodeObjectOutput is marked IsInitOnly. That prevents silent regressions. Second, a round trip should instantiate a Sign_Float3 and a DebugSphere, check that their inputs are non-null after initialization, connect a source to N or Point, save and reload, and confirm the connection survives under the same field names.